The system settings panel carries names left over from fields it no longer shows. The second field is the device's description and its label reads "Description", but the label field, the byte-limit constant, a local variable and both KeyUp handlers are still named after "system name" and "system location". Anyone reading or maintaining the panel has to work out that the "location" pieces drive the description box. All of these should be named after what they handle now, device name and description. Behaviour, layout, metadata tags and length limits must stay exactly as they are.

The panel holds two text boxes, TbxDeviceName and TbxDescription, each with a label in a table layout. The designer wires TbxDeviceName.KeyUp to TbxSysName_KeyUp and TbxDescription.KeyUp to TbxSysLocation_KeyUp. The description label is a field called sysLocationLabel whose designer Name is "sysLocationLabel", even though its Text is "Description". initSystem later overwrites that text with the localized IDC_System_Description string. In the code-behind, MaxLocationLength (80 UTF-16 bytes) limits the description box, and the metadata entry tagged IDC_NPORT_SYSTEM_DESCRIPTION is built into a local called SysLocation. Nothing is broken. The names simply describe fields the panel no longer has.

I'm making this a pure rename and not touching the logic. sysLocationLabel becomes descriptionLabel, including its designer Name string. The two handlers become TbxDeviceName_KeyUp and TbxDescription_KeyUp. MaxLocationLength becomes MaxDescriptionLength, and the SysLocation local becomes description. I'm leaving alone the things the outside world depends on. The metadata tag strings IDC_NPORT_SYSTEM_DEVICE_NAME and IDC_NPORT_SYSTEM_DESCRIPTION are read by whatever consumes the metadata, and the resource keys ui_Panel_Multiconfig_IDC_System_Description and IDC_Device_Name live in the string tables. Renaming any of those would spread well beyond this panel. MaxContactLength looks unused here, but dropping it is a different kind of change, so it stays.

The designer file and the code-behind have to change together. The designer creates the label in InitializeComponent's setup and adds it to PanelSystemSetting at cell (1, 3). It also subscribes the handlers by method name, so a rename on one side only fails to compile. The Name property is a string, so the compiler won't catch a missed rename there. I should also search the project for "sysLocationLabel" or the old handler names used through reflection, resource files or Controls.Find lookups.

There are no edge cases in behaviour, because every value stays the same: the 80-byte clip through StringClipper, the label text, TabIndex, location and size. A test should confirm that typing more than 80 UTF-16 bytes into TbxDescription still trims it through the renamed handler. It should also confirm that the metadata list still holds both entries with the unchanged tags and the current text box values, so the rename has no effect anyone can see.